The Player postfix that clears the no-monsters status stores its area lookup in a variable called area1. The numeric suffix suggests a second area that does not exist, which makes the patch harder to read. Give it a plain, descriptive name without changing behaviour.

UpdateEnvStatusEffectsPostFix asks EffectArea.IsPointInsideArea for a NoMonsters area around the player's position with a radius of 1f. It then removes the "NoMonstersStatus" effect, but only when the player has that effect and no such area is found. The variable holding the result is named area1, yet there is only one area in play. The suffix hints at a second lookup that is not there. I am renaming it to area, in both the declaration and the null check. I am not changing the condition, the hash lookups or the RemoveStatusEffect call. The same cleanup is probably happening elsewhere, for example Door variables named component and numbered prefab names. Keeping this file consistent with those fits.

This is a local rename inside one method, so nothing outside it should need to change. I should still rebuild to confirm there is no leftover reference. If there were a test, it would check the unchanged behaviour. The status should be removed when the player has it and stands outside every no-monsters area. It should be kept while the player is inside one.